The special-battle chapter-select screen runs its own state machine, kept on a field of its own, instead of using the shared state-machine control that its screen states are written against. The main screen and the chapter sub-screen are built on the common state base and expect their control to expose the usual machine. The screen should follow the same pattern as the other controls. Opening a chapter's sub-screen, closing it, and closing the whole screen should keep working: the right starting screen depending on whether it opens fresh, then main ↔ sub, and exit on close.

Right now the control builds its states on `this.gamefsm`. When `isnew` is false, it registers a `SpeBattleStateMain` as the default and adds a `SpeBattleStateSubUI` next to it. When `isnew` is true, it first calls `SetChapterData()`, then makes the sub-UI state the default and adds the main state after it. In both cases it adds a `SpeBattleStateExit`. `Update` forwards to `UpdateMachine` behind a null check. `OpenSubUI` stores the chapter data and pokes the main state only if that is the current state. `CloseSubUI` does the same for the sub state. `CloseCurUI` sets `isclose` when either of those is current.

The states for this screen derive from `FSMState` and take an `FSMControl` in their constructors. They reach back through `this.control`, cast to `SpeBattleControl`, to read `isclose`, `data` and `ui`, and to call `fun_show_ui` and `fun_closetab`. So the control has to be the `FSMControl` they were built with, and it has to drive its states through that control's machine. A separately named `gamefsm` sits beside that convention. Most likely it is a second machine, or a name the shared base does not know. I'll switch every use to `this.fsm`: registration, default state, the per-frame update, and the current-state queries and casts. Keeping `gamefsm` as an alias to `fsm` would also work, but it leaves two names for one thing, and the other controls don't do that.

The behaviour has to stay identical. The order in `OpenSubUI` matters. `data` must be assigned before the main state's flag is set, because the sub state's `Enter` hands `ctrl.data` to `ui.bBefore.InitUI`. If `OpenSubUI` is called while the sub state is already current, the data is still overwritten but no transition happens. That is the existing behaviour, and I'm leaving it alone. Both states check `isclose` before their own flags, so a close request wins over a pending open or close of the sub-screen.

Outside this file, I still need to check a few things. The base control must really expose `fsm` under that name, and it should be set up before the constructor code runs. `isclose`, `data`, `ui`, `fun_show_ui` and `fun_closetab` must be reachable from the state classes. Any other code that still refers to `gamefsm` has to be found and updated. The exit state should also be checked, since it probably relies on the same control members.

A test should pin down several things. The default state is the main state when `isnew` is false and the sub state when it is true. `OpenSubUI` from the main state leads to the sub state on the next update, with the chapter data passed through. `CloseSubUI` goes back to the main state, and the sub panel's close hook runs on exit. `CloseCurUI` from either screen ends in the exit state.